Two FCTService methods fetch students' professional dossier records, the FCT placement records filtered by Fk_MatriculaAlunoFCTEstagio and the PAP records filtered by Fk_MatriculaAlunoPAP. Both query the DossierFCT_AlunoProfissional and DossierPAP_AlunoProfissional tables of the images database through the unqualified DB provider, which is probably not the images connection. They should read these dossiers from the images database where the tables are defined.

Both dossier methods build their query with an unqualified DB.Select() but take the table from DALIMAGENS (DossierFCT_AlunoProfissional.Schema and DossierPAP_AlunoProfissional.Schema). The bare DB likely resolves to the main database's query entry point. That means the SQL probably goes to the wrong connection, where these tables may not exist or may hold different data. The rest of the query stays as it is: the Where on the enrolment foreign key, the OrderDesc on Data, ExecuteDataSet, and the loop that fills DTODossierAlunoFCTPAP from Ds.Tables(0).Rows. Only the provider is the problem. The service that now reads the identification database already qualifies it as DALIDENT.DB.Select(), so qualifying as DALIMAGENS.DB fits the project's pattern. That is better than switching imports, which could silently change other unqualified calls in this class.

Other unqualified DB calls in FCTService, and in services near it, may hit the same mismatch. I still need to check each one against the schema it uses. A test should use the per-database setup seen in the new data tests: insert dossier rows for an FCT enrolment and for a PAP enrolment in the images database, then assert that each method returns only the rows for that enrolment, newest Data first. Another enrolment's rows should not appear, and an enrolment with no rows should give an empty list.